The enum helper checks whether a string names a member of an enum in two separate places: once case-sensitively and once ignoring case. The two copies repeat the same guards, handling a non-enum type when exceptions are off and an empty value, and they can quietly drift apart. The parse and try-parse paths also reach the case-sensitive check by different routes. I want one membership check that honours the ignore-case setting, so both parse paths behave the same. The public Contains signature and its results must not change.

Today the public Contains(Type, string, bool) returns false when Exeption is off and the type is not an enum, and likewise for an empty value. Otherwise it calls Enum.IsDefined. A separate private ContainsIgnoreCase repeats those guards and then compares against Enum.GetNames with OrdinalIgnoreCase. The generic parse method picks between ContainsIgnoreCase and the generic Contains<TEnum> with a ternary. The try-parse method picks between ContainsIgnoreCase and Contains(enumType, ...). The comment in the parse method says the pre-check follows ignoreCase, and that only holds as long as both copies stay in step.

I'll fold both into one private Contains overload that takes an ignoreCase flag and runs the guards once. It then uses the name comparison when ignoreCase is set and Enum.IsDefined otherwise. The public three-argument Contains forwards with ignoreCase false, so its callers see no change. Both parse paths call the new overload directly, and ContainsIgnoreCase goes away. The parse method no longer routes through Contains<TEnum>. That generic overload probably just forwards to the Type-based one, but I still need to confirm this so the non-ignore-case behaviour stays the same. The private overload takes four required parameters, so existing three-argument calls still bind to the public method.

Edge cases to keep: with Exeption true and a non-enum type, the call still reaches Enum.GetNames or Enum.IsDefined, which throw as before. Null or empty values return false on both paths. Tests should cover these cases for both parse and try-parse. "open" against member "Open" must match only when ignoreCase is true, and an exact name must match either way. An empty string must give the default or false. A non-enum type with Exeption false must return false rather than throw.